The console UI tests that drive modal dialogs can hang forever. If a dialog step throws while a nested dialog is open, only the innermost dialog is closed, and the action under test stays blocked. The same happens if a step finishes but leaves its dialog open. Tests can also stall when the lab's servers and the views' background workers starve the thread pool. Any of these failures should end the test quickly with a clear error that names the dialog, and the dialogs should be closed so the action returns.

Today `Dialogs` polls `Application.OpenForms` on a 200 ms WinForms timer. Each newly visible form it has not seen yet gets recorded in a `HashSet`, and the next queued step is posted to it with `BeginInvoke`. If a step throws, or there is no step left for the form, the first error is kept and only that form is closed. Two cases hang. The first is a failure in a nested dialog: closing the inner form leaves the outer modal dialog up, so the action never returns. The second is a step that returns normally without closing its dialog: the timer finds no new form, simply returns, and waits for ever.

To fix the first case, I record the seen forms in order in a `List` and turn the error handling into a `fail` helper. It keeps the first error, then walks the list in reverse and closes every seen form that is still visible and not disposed, so each nested modal loop unwinds. To fix the second case, I count idle ticks. When there is no new form and no step is running, the timer looks for the last seen form that is still open. After 10 such consecutive ticks it fails with "Dialog left open: " plus the dialog's text. The counter resets while a step runs or when nothing is open. `iRunning` is incremented inside the posted delegate and decremented in a `finally`, so a long step is never mistaken for a stuck dialog. This is safe without locking because everything runs on the UI thread. I also treat any dialog that appears after an error as unexpected, so cleanup cannot accidentally feed it a later step.

Separately, the `ConsoleLab` fixture raises the thread pool minimum to 32, since the lab servers and the sleeping view workers share pool threads. Thread-pool ramp-up delays probably explain the slow or stuck runs.

A test should check that a step throwing inside a nested dialog closes both dialogs and rethrows the step's error. It should also check that a step leaving its dialog open fails with the "Dialog left open" message instead of hanging.